The ReadMessage wrapper keeps the checked short length of the buffer in a local with an unprofessional name. It should get a name that says what it holds. That makes the length check and the marshaling guard easier to read, and it keeps the codebase presentable.

The wrapper casts byAPIMessage.Length to a short inside checked, which throws OverflowException if the array is too long. It ignores the caller's sBufferSize and passes that short to rp1210Api.ReadMessage. After the native call it compares the array's length again and throws if the marshaling resized the array. All of this works. The only problem is the local's name, which is profane and says nothing about its role. I'm renaming it to bufferLength, which matches what the comments already describe.

This is a pure rename, so behavior doesn't change. The cast, the ignored sBufferSize, and the post-call comparison with its exception message all stay the same. I'll rename the local at its declaration, at the ReadMessage argument, and in the comparison, so none of the three is missed. The other files being cleaned up the same way have their own locals, so nothing else here depends on this one. No new test is needed. Existing tests around ReadMessage should still pass, and the oversized-buffer OverflowException remains a case worth covering.